In the print processor window, several controls are wired to handlers that do nothing. Toggling the "auto" access-mode checkbox has no effect. Picking an access mode by hand is not remembered. The access-mode combo box draws no item text. Double-clicking an editable product cell does not start editing. Selecting a product cell leaves the extracted-field selection active, so the page still treats a field as being picked.

These handlers should behave as the UI implies. Access-mode choices and the auto setting should persist per document type, and failures in the handlers should be logged rather than thrown.

Right now onAccessModeAutoChanged, onDrawAccessModeComboItem, onSelectedAccessModeChanged, mProducts_CellContentDoubleClick and mProducts_SelectionChanged each contain only a TODO comment. Their events are probably wired in the designer, so users interact with controls that silently do nothing. Since the combo box is owner-drawn, an empty draw handler probably means blank items, which is the most visible symptom.

For the auto checkbox, the setting belongs to the current document type. I get the type's id from m_Resolver.GetDocumentType(). Both the resolver and the returned type may be null, so I fall back to a null id and leave it to m_Context to handle that. I store the flag with SetAccessModeAuto and disable the combo box while auto is on. In auto mode I choose the mode from the extracted data. I go through mExtractedDataFields starting at row 1 and find the first row whose first cell's Tag is "value". If its second cell is empty I select index 1 (Internal Use); otherwise index 2 (Restricted). I stop at the first match. If no such row exists, the selection stays as it was. When auto is switched off, I restore the stored manual choice with GetSelectedAccessMode. I put that logic here rather than in the selection handler because only the checkbox change should trigger re-evaluation.

onSelectedAccessModeChanged stores the index only when auto is off and SelectedIndex is at least 0. This guard matters because the auto branch sets SelectedIndex itself, which raises this event. Without the guard, an automatic pick would overwrite the user's stored manual choice. The same happens when restoring the manual value: the event fires and writes back the same index, which does no harm.

The draw handler does the standard owner-draw sequence: draw the background, then the item's text using the combo's font and e.ForeColor, then the focus rectangle. It skips the text when e.Index is negative, which happens for the edit portion when nothing is selected. I dispose the brush with a using block.

For products, a double-click on a cell in a non-read-only column calls BeginEdit(true). I log the result, because the grid's edit mode may already prevent editing and I want to see that. mProducts_SelectionChanged clears the extracted-field selection and calls updateFieldSelection(false), but only when both grids have a selection. This avoids re-entrant churn when nothing is actually selected. Every handler catches exceptions and logs them through m_Logger, in line with the other event handlers, so a bad row or missing resolver cannot crash the window.

Tests should check the following. Toggling auto on disables the combo and selects index 1 or 2 depending on whether the "value" field is empty. Toggling auto off restores the per-type stored index. Automatic selections do not overwrite the stored manual choice. Two document types keep independent settings. A null document type does not throw. Whether m_Context handles a null id correctly still needs a look.